The home-scene tests have no way to start the game in a known state. Each one begins from a fresh profile, so there is no flock of chosen ages, no set coin balance, no recent meal and no earlier login. Because of that we can't test feeding above the coin threshold, what accumulates while the player is away, or touch behaviour on a grown penguin. Tests need a one-line way to seed the player's save with a specific flock, balance and timestamps, so the game loads straight into that situation with English text and no tutorial.

The shared test base, the abstract Launch class built on Fresh, currently only starts the game and checks the on-screen text through Shows. Nothing seeds the persisted state, so every test loads whatever a new profile produces. The scenarios I want depend on saved values: the penguins' creation and meal times, key_normal_money, and the last-login timestamp that drives what happens while the player is away. I also have to get past the language selection and the tutorial confirmation. If I don't, the first screens block the scripted presses.

I'll add a static helper that writes these values through SaveManager and builds the timestamps with TimeManager.ToStringForSave, each offset from time.Now() by the given number of minutes. That keeps the timestamps in the same clock and format the game reads back, so I'm not hand-formatting dates. For the penguins, I'll construct PenguinData with a fixed DNA element and use PenginDataExtend.InitDnaElement, the same path the game uses, instead of writing raw JSON. The whole population goes through JsonUtility as a PopulationData. Alternating IsMale and naming them "Pen" + i keeps the entries distinct. I'll also set the login-bonus date to now so a bonus popup doesn't get in the way. The language manager is switched to English directly as well, since the saved key alone probably only takes effect on load.

Coins default to 20 and last login to 0 minutes ago, so simple tests stay short. The tests should confirm that a seeded flock loads with the requested balance, that the meal and absence timings produce the expected droppings, products and hunger behaviour, and that the penguin is touchable right after the first wait.